Several locals in the event-frame service methods have names that hide or misstate what they hold. attributeToAdd holds the AttributeNameLossT setting. attributeObservacoesGenerica holds AttributeNameDisciplina, which has nothing to do with observations. startTemp is the page row count, not a start index. A reader checking which AF attribute ends up in each transfer has to trace every name back to its config key. The wanted outcome is that each name says what it holds. The code should build the same attribute lists and page the same way as before, so behaviour does not change.

The method reads a set of attribute names from AFConfig app settings and adds the matching event-frame attribute to each eventFrameTransfer through _attributeService.GetAttributeAFEventFrame. Two of those locals are misleading. attributeToAdd is loaded from "AttributeNameLossT". That name is generic, and it sits next to attributeToAddEvento and attributeToAddEventTime, which do say what they hold. attributeObservacoesGenerica is loaded from "AttributeNameDisciplina". Because it is declared right after attributeObservacoes, it reads like a second observations field. Someone auditing the transfer would easily misread which attributes it carries.

The paging branch has a similar problem. search.Rows goes into startTemp, then start is set from search.SearchIndex and max becomes startTemp + start. The name startTemp suggests a provisional start value, but it is really the page size. Calling it rows makes max = rows + start read as "start plus page length". That matters next to the clamp that keeps the last partial page from going past Count.

I'm renaming the two attribute locals after their configuration keys and startTemp after search.Rows: attributeNameLossT, attributeNameDisciplina and rows. I'm not changing the order of the attributes added to eventFrameTransfer.Attributes, the setting keys, or the arithmetic. Renaming the config keys themselves, or fixing the "AttrtibuteObservacoes" spelling, would touch configuration files and deployed settings. That is a separate change with real risk, so the keys stay as they are. I'm doing the same kind of cleanup in the sibling service files: the anonymous object af becomes attrNames, the AFEventFrameSearch locals become eventFramesSearch, l becomes normalizedId, and timeMaxIntervalInMinutes becomes timeMaxInterval, since that TimeSpan comes from TimeSpan.Parse and the setting's duration is not limited to minutes.

All of these are locals, so nothing outside the methods depends on the names. Every use inside each method still has to be updated, which the compiler will enforce. For tests, I want to pin down that the transfer's attribute list holds the same attributes in the same order for a given event frame, with LossT and Disciplina in their existing positions. A paged search should return the window from SearchIndex to SearchIndex plus Rows, clamped at Count, including a last partial page.